The TGA temperature calibration view misbehaves in several ways. On a TGA instrument it always reports an instrument mismatch and will not let the user commit. When the pre-commit check fails, the Commit and Commit & Apply buttons can end up enabled again anyway. A calibration set from the last transform is never cleared, so every new view shows the same stale set. The view should also stay linked to its settings while it is open and be released when it closes. With these fixed, users can calibrate a TGA and cannot commit a set that failed its check.

In the constructor, `tga` is set only when the instrument type is `InstrumentType.TGA_EXPLORER`. On any other type it stays null and `checkCommit` reports an instrument mismatch. This view serves the TGA, so that comparison is wrong. The check should be against `InstrumentType.TGA`, and the comment above it should match. The constructor also subscribes `vs_OnResultsChanged` to the settings but never tells the settings which view they belong to. I will call `vs.ConnectView(this)` right after the subscription. In `SpecialDispose` I will pair it with `vs.DisconnectView()` inside the existing null check, next to the handler removal. I still need to confirm those members behave as I expect on the settings base.

The button problem comes from ordering. The refresh routine runs the check and disables `commitApplyBtn` and `commitBtn` on failure. Only then does it call `vs.RefreshCalSet()`. The average rebuild raises `OnResultsChanged`, and that handler decides button state from the settings' validity, so it can switch the buttons back on. The existing comment even says so. I could guard the handler so it leaves the buttons alone after a failed check, but that adds state for a problem that ordering alone solves. I will move `RefreshCalSet` ahead of the check so the check has the last word.

`CreateDefaultViewSettings` reads `TGATempCalSetTransform.LastCalSet` but then clears `TempCalSetTransform.LastCalSet`, which is a different slot. The TGA set therefore survives, and the next view picks it up again. The slot that is cleared has to be the same one that was read.

SpecialDispose can run twice, once directly and once from Dispose. Removing an absent handler is harmless, but I need to check that `DisconnectView` also copes with being called when nothing is connected. A related change makes the reference column's ReadOnly state also respect `bUnLocked`, the same as the other columns. Tests should cover four things. First, on a TGA instrument `tga` is non-null and no mismatch is reported. Second, after a failed check both commit buttons stay disabled even though `RefreshCalSet` raised `OnResultsChanged`. Third, after `CreateDefaultViewSettings` the TGA transform's `LastCalSet` is null and a second view gets no set. Fourth, disposing the view twice does not throw.